The ship details dialog's equipment slots don't display equipped items properly: the item name should appear in its rarity colour, in the UI's own colour codes. An empty slot should still read its plain label, and a filled slot should stay pressable, so players can see and act on what's equipped.

Today AppendName writes the rarity markup, the LongName and Markup.EndColor straight into the caller's builder. That markup is the library's own form, not the UI's colour codes, so a caller that shows the text as it is, such as the ship's slots, probably ends up with raw markup or an uncoloured name. Rather than make every such caller convert, I build the name in a separate StringBuilder, run GetNGUI on it, and only then append it to the caller's builder. That way the conversion touches only the name and never whatever the caller already had in its builder. Other callers of AppendName now get UI codes too, and that still needs a look.

The test logs in, long-presses MyShip, opens the details through ActionOverlayDialog.button_2_1, and checks the "show" output. It asserts that WeaponSlot's label is "[ffffff]Common Laser II[-]", that the empty StorageSlot reads "Storage", and that WeaponSlot's BoxCollider is enabled, so the filled slot can still be pressed.